When a follower visits a friend with a gold mine, tapping the mine does nothing useful: his figure, once idle, is not set digging. The mine and other placed buildings react to taps like the city's own buildings, which is wrong for them. The mine's tap should set the idle figure digging again.

The "Player/TemporaryBuilding" prefab is what a bought or moved building shows while it is being placed, and the gold mine uses it too. It builds a box collider on the Temporary layer and then calls BuildingView(go), so it takes everything a city building gets. That probably includes BuildingInfoController and SoundController, the handlers for a tap on a city building, which open the info balloon and play the tap sound. Both read a BuildingModel, and a temporary building probably has none, so they likely fail or take the tap before the visitor logic sees it.

I don't want a second copy of BuildingView. I'd rather build the view as it is and then remove those two handlers by type name, looking each up in President.Grid with FindType(..., true). Since this happens while the prefab is set up, I'll use DestroyImmediate so the components are gone right away and not at the end of the frame. The test should land the follower's figure on the mine (VisitorHit), force it into VisitorIdle, tap b_TEMPORARY_378, and check that the figure goes back to VisitorHit.